When hours are fetched for a single camera on any date, the cache stops serving all-camera hour requests for every date, including dates whose full all-camera data was already fetched. This causes needless refetches of recording hours. All-camera cache hits should be decided per date, so fetching one camera's hours on one date doesn't invalidate cached all-camera results for other dates.

Right now, an all-camera lookup (camera_number == -1) is served from _time_cache.Hours only when the date key exists and _time_cache.AllHoursCached is true. That flag is one boolean for the whole cache, and every fetch overwrites it with camera_number == -1. So a single-camera fetch on any date sets it false, and after that no date gets an all-camera cache hit, even dates whose full dictionary was stored earlier. The existing comment even notes this.

I want to track which dates hold complete all-camera data in a HashSet<DateTime> field, keyed by date.Date, and add the date when a camera_number == -1 fetch stores its results. The all-camera branch then checks that set instead of the global flag. I'm leaving AllHoursCached assigned as it is because other code may still read it. Whether anything does still needs a look, and I'll update the comment to say hits are decided per date. A single-camera fetch adds to the date's dictionary and doesn't remove the date from the set. Tests should pin these behaviours down. An all-camera fetch for date A followed by a single-camera fetch for date B still hits the cache for A. A date with only single-camera data still misses for all cameras. Lookups that differ only by time of day map to the same entry.